The test methods and the class summaries in the test project carry numbered prefixes such as J14, J15 and J1 through J23. The numbers mean nothing to anyone reading the tests, and they clutter test runner output. I want every test named only by the behaviour it checks, and every class summary to read as a plain list of features without the numbering. No test should change what it does.

Each test class (WordTests, PersonalTests, DubbingTests, LessonTests, StartTests) puts a J-number prefix in front of its [Fact] method names, for example J14_Units, J17_Challenge and J23_WindowDragMinimiseCloseAndKeys. The XML summary on each class lists the same numbers, as in "J14 word units, J15 a unit's words…". The numbering probably came from some outside list of scenarios, but nothing in the code gives it meaning. It also makes the names in test reports harder to scan. I'll drop the prefix and keep the descriptive part, and strip the numbers from each summary so it stays a readable list.

Most names are fine once the prefix is gone. J17_Challenge becomes just "Challenge", and that is likely to clash with or confuse the existing Challenge(0) helper used in Sync. So I'll name that test ChallengeRecordsResult, which also says what it checks. I should look for anything that refers to these tests by name, such as filters, traits or scripts. Nothing in these files does, but other places need a look. The bodies stay the same. The only check I need is that the project compiles and the suite discovers and passes the same number of tests as before.